Our play-mode tests only ever start the first level, so nothing covers level-2 content, enemy zones or the pecking birds. There is also a bird bug. A bird the player scared off is restored as gone when a save is loaded. But the next save records it as not scared, so after another checkpoint it can come back. A scared bird should stay scared through any number of save and load cycles. Tests should also confirm two things: an enemy zone wakes its enemy while the player is inside and puts it back to sleep after he leaves, and a bird takes off when approached.

The test helper `StartLevel` is tied to one level. It registers its scene builder for the hard-coded "LV0A" and calls `GameManager.Instance.PlayLevel(1)`, and `Dispose` unregisters only that name. To build a level-2 scene I let the helper take a level number, defaulting to 1, and pick the first scene's name from `Host.MasterScene.LevelFirstScenes` rather than copying names into the test. `Dispose` then clears the builder for every entry in that array, so a level-2 test leaves nothing registered behind it. I want the bird test on level 2 because that is probably where birds live, and the achievement path may depend on it. I have not checked that, so I say probably.

The enemy-zone test needs on-screen activation to behave as it does in the game. The sentinel prefab gets `AIActivateOnScreen`, so the brain only leaves `WaitActivation` once the enemy is visible. In the real game the live virtual camera keeps the main camera in front of the level plane. In the test nothing guarantees that, so after the player is playing, `StartLevel` puts `CameraMain` at z -10. I set it after the wait, otherwise level start could move the camera again.

For the zone test, the spawner is built with `_activeFromStart` false. The zone object stays inactive while I add the trigger box and set `_enemies`, and only then do I activate it, so its startup sees a filled list. The test first checks that, untouched, the sentinel is inactive and still in `WaitActivation`. It then walks right until the sentinel is active, and waits until the brain leaves `WaitActivation`. It walks left until the player is below x 2, clear of the box centred at 6 with width 6. After 100 frames the sentinel must be inactive again. The exact delay still needs a look, and those frames must exceed it.

For the bird, a pecking bird needs a trigger collider, a `UUID` for its `ElementID`, two `SkeletonAnimation` children for the pecking and flying skeletons, flight angles and both curves. I build it inactive and activate it at the end, the same way as the zone. The test makes a dynamic level save first, as if a checkpoint had been passed. It walks toward the bird until "You just scared one bird" is logged, then checks that the SCARE_BIRD unlock was logged and that the bird has risen above y 1.

The real bug is in the bird's load path. When a save says the bird was activated, it hides both skeletons and disables the collider, but it leaves `_state` unchanged. The save side probably derives the activated flag from that state, so the next save writes the bird as not activated and it returns later. I could keep a separate "was loaded as gone" flag. But `State.Disable` already describes exactly this condition, so the load path should simply set `_state = State.Disable`, keeping a single source of truth.

The test pins the whole cycle. A save right after the scare must mark the bird in `BirdsActivatedDictionary`. Loading that save must leave the collider disabled, and a second fresh save made after the load must still mark it activated. That last assertion is the one meant to catch this bug.